In the booking-protector repository, a few local names break the usual C# casing and clash with type names. In GetBookingProtectorsByBookingId, the result list is a local called exactly like its type, BuchungPflanzenschutzmittel. DeleteBookingProtector takes a PascalCase parameter, BuchungId. This makes the code harder to read and easy to confuse with types and columns. Rename them to conventional camelCase names, with no change in behaviour.

At present GetBookingProtectorsByBookingId collects its rows into a local list named BuchungPflanzenschutzmittel, the same name as the element type. Inside the reader loop, BuchungPflanzenschutzmittel.Add(rec) reads as if it were a static call on the class. DeleteBookingProtector takes a parameter named BuchungId. That matches both the SQL column [BuchungId] and the parameter name @BuchungId, so it is hard to tell which one is meant. Neither name is wrong for the compiler, but both hurt readability. I will rename the list to bookingProtectors and the parameter to bookingId. This follows the English naming the method names in this class already use, though those method names are PascalCase.

I am leaving the SQL text and the "@BuchungId" parameter string untouched. Those have to match the database and the query, and only the C# identifiers change. Every use of each renamed identifier has to be updated together: the declaration, the Add inside the try block, and the return for the list, plus the parameter value assignment. Callers pass the parameter by position, probably, so they need no change, but named-argument call sites would still need a look. Existing tests should pass unchanged. A test could confirm that fetching by booking id and deleting by booking id behave as before.